PlayerInfo's debug logging builds its messages through a runtime helper, so the class needs the Boo runtime assembly just to join a few strings and numbers. That is a needless dependency and makes simple log lines hard to read. Please remove the dependency so PlayerInfo needs nothing beyond UnityEngine, System and UnityScript.Lang, and write the log messages in ordinary C#. The logged text and all gameplay behaviour must stay the same. While in the area, fix the misspelled local flag in updateEquipmentInfo, which today reads like "neet", so the intent is clear.

Every debug log in PlayerInfo builds its message with RuntimeServices.op_Addition calls, nested in three of them. This happens in getEquipmentInfo, for the equipment index and the bullet count/total line, and in updatePlayerCash, updatePlayerCoin and updateShowHelpCnt. Each call sits inside an isDebugBuild check, so release behaviour does not depend on it. Still, the using for Boo.Lang.Runtime and the assembly it needs exist only for this. The triple-nested calls also hide what the message says. For example, the cash line is really just the literal, then cash, then "+", then updateCash.

Ordinary C# string concatenation does the same job with no extra runtime. Each expression starts with a string literal, and + associates to the left. So every later operand, whether an int from EquipmentIndex or bulletCurrentCount, or cash, coin or showHelpCnt, is appended as a string rather than added numerically. The shape "literal" + a + "/" + b therefore builds the same text the nested helper calls built. I could keep a helper or switch to string.Format or interpolation. But plain + is the most direct match for the current behaviour and keeps the messages byte-for-byte identical, which matters to anyone reading the logs.

One edge case is a value whose string form differs between the runtime helper and C#'s own conversion. The operands here look like plain numeric fields, where both paths should produce the same digits. I'd still check the declared types of cash, coin and the bullet arrays to be sure none is a float or an object with unusual formatting. Another case is a null operand. C# concatenation treats null as an empty string, which is harmless for a log line.

Once the helper calls are gone, I can drop the Boo.Lang.Runtime using. First I need to confirm that nothing else in the file still refers to RuntimeServices or another type from that namespace, or the build will break. UnityScript.Lang has to stay, because updateEquipmentInfo still calls UnityBuiltins.parseInt on the item limit. No other code file needs to change for this. Whether the project can drop the assembly reference altogether depends on other classes, and I'll look at that separately.

The flag in updateEquipmentInfo is named neetRequest, which is a typo for needRequest. It is a local variable, so renaming it touches only its declaration, the assignment inside the limit comparison and the return. The method's result is unchanged. It still returns true when any equipped, non-pistol slot's stored bullet total ends up below its ITEM_SUBITEM_LIMIT after the Mathf.Min clamp. I won't touch the logic itself, including the loop over only three slots. The fourth slot stays as the comments in getEquipmentInfo describe.

A test should pin down that the log messages keep their exact text for known inputs. For example, cash 100 with updateCash 20 should log "PlayerInfo updatePlayerCash() cash = 100+20", and the bullet line should keep its count/total form. It should also confirm that updatePlayerCash and updatePlayerCoin still just add, and that updateEquipmentInfo returns the same true or false as before for slots above, at and below the limit. Finally, the class should compile without the Boo runtime namespace imported.